The integration services record the outcome of each sync run through regKeyobj.Write, passing bare numbers such as 0 and 2. Nobody can tell from the call what the number means, and a mistyped one goes unnoticed. Each status should be readable by name, and every service should report it the same way.

Today DTTSIntService passes 0 after a successful export and 2 in its catch block. Vertex, Salla, Saudi and both Syrian stages pass 2 on failure in the same way. The meaning lives only in convention. The project already has a SynchTypeEnum with Export and Faild members, so I cast those values to int at each call site. Writing named constants inside each service would only copy the mapping again. Changing Write's signature to take the enum would be a larger step: Syrian Stage2 mixes in SyrianIntServiceSync_Stage2.ExportFlag inside the same call, and Vertex passes ImportFlag and ExportFlag, both ints, in its other calls. I also keep the odd member name Faild as it stands, since renaming it would touch every user.

The one real risk is the values. I need to confirm that SynchTypeEnum.Export is 0 and Faild is 2, or every entry already stored in the registry and in the history files is read wrongly. A simple test can pin those two numbers. Behaviour should otherwise be identical. I still need to search the whole project for any remaining literal status arguments to Write.